When the server rejects pending chest ids as bad during the pending-item consume call, those ids stay in the local Chests collection. They are only dropped from Currencies. Stale chest entries then linger on the client. Bad ids should be cleared from pending chests as well.

Chests go through the same path as currencies. The consume request is sent with RESTfulActionType.CurrencyConsumePending, and the response is handled in on_consume_pending_currency_call_finished. That handler walks bad_ids and calls Currencies.Remove on each one, so bad chest ids are never pruned. The comment at the send site even says the callback removes bad ids only from Currencies. I could give chests their own action type and callback. That would duplicate the request and response handling, though. Since the server sends back one list of ids, the simplest fix is to also call Chests.Remove for each bad id in the same loop.

This assumes the same id string won't appear in both collections with different meanings. If it did, removing it from both would still be right for a rejected id. Removing an id that isn't present should be harmless. It is worth checking that Chests uses the same string keys as Currencies. The send-site comment needs updating to match. A test should feed a bad chest id through the callback and assert it is gone from Chests, and that valid entries are left alone.